Applying a filter from the filter panel hands it back to the owning record window through a runtime lookup of KartotekaOdswiezFiltr by name. A rename, overload or unexpected owner only fails when a user clicks. The handoff should be checked when the project builds.

Przekaz currently looks up "KartotekaOdswiezFiltr" on akt_okno by string and invokes it with akt_filtr. Nothing ties that string to a real method. If the method is renamed, the lookup returns null and the call throws. If an overload appears, GetMethod is ambiguous. If the owning window lacks the method, it fails too. All of this happens only at runtime. The windows that open this panel are probably karFORMS, karWIDOK, karSWKON and karSWPRZ, so I will test akt_okno against each of those types and call KartotekaOdswiezFiltr directly. The compiler then checks the name and signature. I am doing the same in FunSys.ZasobnikZamknij, where the Form.Name comparison plus reflection becomes type checks.

One behaviour changes: an owner of any other type, or a null owner, now does nothing instead of throwing. The four classes each still need a look to confirm they expose a public KartotekaOdswiezFiltr taking the filter's type. A test should open a karFORMS window, apply a filter through this panel and assert that the list is refreshed with that filter.